The SLG strategic map view ignores the server's land-plot operation events (SLG_地块操作), so plot actions never reach the map while it is open. The view should receive these events only while it is enabled, and the now-unneeded `Framework` import should go.

Today the OnEnable and OnDisable methods of 视图_SLG_战略地图 are empty, so the view never subscribes to any server sub-events. The siege view next to it already hooks its handlers through NetworkFactory.AddSubEventListener in OnEnable and releases them with RemoveSubEventListener in OnDisable. I'll follow that same pattern here for SubEventCode.SLG_地块操作, using a handler named OnSLG_地块操作. That handler probably has to exist or be written in this class, and I still need to check it. Registering in Awake or Start would leave the listener alive after the view is disabled and would keep a dead handler attached. Pairing the add and remove in OnEnable and OnDisable avoids duplicate registrations when the view is toggled.

The `using Framework;` directive appears to be unused here, as it is in several sibling files that drop it too. I'll remove it and confirm that nothing in this file depends on it. A test should pin down three things. Enabling the view delivers a plot-operation event exactly once. Disabling it stops delivery. Repeatedly toggling the view never produces double callbacks.